Under the other DC level version, shmoo axes spelled DCVCH, DCVCL, DCVCMPH or DCVCMPL do not move any level. The sweep writes the level back unchanged, so every point tests the same conditions. These spellings should drive VIH, VIL, VOH and VOL like the other spellings do.

Today DCVCH, DCVCL, DCVCMPH and DCVCMPL are separate members in both shmoo enums, with PIN after them. In the hardware enum, VCH, VCL, VCompH and VCompL have their own values 4 to 7. The shmoo service's switch handles only the four VIH/VIL/VOH/VOL cases. Any other type falls through, and the level is cloned and written back untouched. So a VOH sweep under the TTR factory's DCLevelVersion has no effect. These names are just another version's spellings of the same four levels, so I make them aliases. That is the pattern the enums already use for DCVIH and ACPeriod, and it is better than adding more cases to the switch.

I pin PIN to 17 in one enum and 12 in the other. That keeps PIN and the members after it, such as RCRatio, on their old values, which probably matters for anything stored. With aliases, ToString on a shared value may return either name, so places that print or parse these names still need a look. Anything that sent 4 to 7 to the hardware needs a look too. The stale comment in the switch goes. A test should sweep VOH under V_1_1_1_2 and check that a point passes exactly when the supply is at least 1.0 and at least half of VOH. It should also check that PostSetup restores L1's 0.5 V on the pin and that no errors are logged.